The shim setters for the HistogramSeries editor wrap every delegate in an explicit cast to System.Delegate before registering it with ShimRuntime. The detour methods already accept a delegate there, so each cast is noise. It lengthens already very long lines, hides the arguments that matter (the target type, instance, method name and parameter types) and gets flagged as redundant by code analysis. The sibling shim classes for the other series editors and SeriesEditor have the same clutter. I want these setters to read cleanly and consistently, with exactly the same detour behaviour as today.

Every setter in this shim class has the same shape. The per-instance setters for BAreaLinePen_Click, BAreaLinesPen_Click, Button1_Click, CBColorEach_CheckedChanged, Dispose, InitializeComponent and UDTransp_ValueChanged pass the user's delegate through FakesExtensions.Uncurrify. That binds the editor as the first argument. They then cast the result to global::System.Delegate and hand it to ShimRuntime.SetShimNonPublicInstance with this.Instance. The two constructor setters and the AllInstances setters skip Uncurrify. They cast value straight to Delegate and pass null as the instance, using SetShimPublicInstance for ".ctor" and SetShimNonPublicInstance for the rest.

The cast adds nothing. Uncurrify returns a delegate, and value is a delegate type such as the FakesDelegates.Action variants. Both convert implicitly to System.Delegate, so the compiler inserts the same conversion with or without the cast. What the cast does do is push the method name string and the Type array far to the right. Those are the parts a reader must check against the real handler signature, and the comments in this class already stress that they must match exactly. The casts also trigger redundant-cast warnings.

The least invasive fix is to drop the cast and pass the expression directly. I could instead suppress the analyzer for these files, or add a small typed helper that wraps SetShimNonPublicInstance. Suppression leaves the clutter in place. A helper would add a new layer to a pattern that is already easy to follow. Removing the cast changes nothing in the calls except their length. The target type, the this.Instance/null choice, the name strings and the Type arrays all stay character for character the same, as do the ShimMethod attributes.

The main thing to confirm is overload resolution. If ShimRuntime.SetShimNonPublicInstance or SetShimPublicInstance has another overload whose first parameter a FakesDelegates type could bind to more specifically, removing the cast could silently select it. I still need to check the available overloads. I expect the only candidate takes System.Delegate, in which case the call binds identically. A null value behaves the same either way, because the cast of a null delegate was itself null. Whatever Uncurrify does with null is untouched, since it is still called exactly as before.

The same cleanup belongs in the sibling shim files so the pattern stays uniform. SurfaceSeries, ImageBarSeries and SeriesEditor wrap the argument in the same cast. Some use the parenthesised form ((System.Delegate)(...)), which should lose both the cast and the extra parentheses. I will apply the identical mechanical edit there. I will leave the name strings alone, including the lower-case ones such as button1_Click that the comments call out.

A test should show that detours still reach the right method. Setting a per-instance hook such as Button1_ClickObjectEventArgs and invoking the handler on the bound editor should run the delegate, while another editor keeps its real behaviour. An AllInstances hook should take effect for every HistogramSeries. Both constructor shims should still be told apart by their Type arrays. Beyond that, a clean build with no redundant-cast warnings and no change in overload binding is the main check.